Each of the test fixtures that drive the child-health client's windows sets itself up on its own. Each writes a temporary client configuration naming the application server, defaults APPSERVER_URL to the same address, and logs in as admin/admin. The copies have already drifted apart: some register a password-login API configuration and some do not. All of these tests should start the client the same way, from one place, so a change to that start is made once and applies to every one of them.

Today MessagingTests does everything inside its OneTimeSetUp. It holds its own Url field, writes a ServerConfig file to the temp folder, builds a ConfigFactory, sets TMCServerConfig, sets RenmenoCareApiConfig to a nested PasswordLogin class, logs in, and calls setupDataManagerFactory. ChildClientTests has the same field and the same nested class. Its work is split: the configuration loads once, and a private LogIn runs at the start of each test. The parent-page and phrase tests inline the configuration and login, but they never set RenmenoCareApiConfig. I think that gap is how the copies drift, not an intended difference.

I'll put the shared start in an internal static ClientLogin class with two steps, LoadConfiguration and LogIn. A single combined method would not fit ChildClientTests, which loads the configuration once and logs in per test. Keeping the split lets that fixture keep its shape, while MessagingTests and the two single-test fixtures call both steps back to back. Url has to be public on the helper, because the WebDav test in ChildClientTests builds its webdav address from it. PasswordLogin moves into the helper, and MessagingTests no longer needs its own copy or its Url field. The parent and phrase tests will now get the password-login configuration as well, which is probably what they should have had anyway. Some System.IO usings may become unused afterwards and still need a look. No new test is needed. Every existing fixture should still log in and pass against the server, and the Merge test in MessagingTests is unaffected.